GameController carries some needless noise. The level-building loop creates a fresh character array from the level string for every cell, and the rotate handlers and Start use redundant casts and property hops. I want these spots simplified so the file reads cleanly and stops allocating inside the loop. Cell setup, the description label lookup and the direction cycling must behave exactly as they do today.

Right now Start gets the "des" label through DES.gameObject.transform. The UISprite component already exposes transform, so the detour through gameObject adds nothing. In the cell-creation loop, each cell gets its character from currentLevelData.ToCharArray()[i]. That copies the whole string into a new array on every pass, so a level of n characters does about n² work just to read n characters. Indexing the string directly returns the same char with no allocation, and SetCurrentCellInfo receives the same value. The two rotate handlers step currentDirection with an explicit (DirectionType) cast around currentDirection + 1 and currentDirection - 1. C# already types enum-plus-int as the enum, so the casts are just clutter.

I am leaving the wrap checks alone. The LEFT-to-Down and Down-to-LEFT branches stay as they are, so the arithmetic never goes past either end of the enum, and ResetCellAllPosition still runs after each step. This is purely cosmetic, so nothing that calls this file should need to change. A check should confirm that a level produces the same cells in the same order with the same characters. It should also confirm that repeated left and right rotations visit the directions in the same sequence and wrap at the same ends as before.